The custom scroll view looks up its ScrollRect, RectTransform and content while its item lists are being set up, before Unity lets components be fetched from the GameObject. Those lookups fail. They should run at a valid point in Unity's lifecycle, and adding items must keep working even if it happens before that point.

Right now the block that creates m_lsItemRect and m_lsGridLayoutGroup also calls gameObject.GetComponent for m_pScrollRect and m_pSrollView, and probably resolves m_pContent as well. If that block is the constructor, as seems likely, Unity does not allow GetComponent there. I'll end that block after the lists are created and move the component lookups into Awake(). Keeping the lists out of Awake matters: if Awake runs a second time, it will not clear items that were already added.

The catch is that the item-adding methods reparent each item under m_pContent.transform. They can be called before Awake has run, for example when the object starts inactive. So in each of them, after the existing m_pRectTMP null check, I'll call Awake() when m_pContent is still null. I'd rather reuse Awake than write a separate lazy getter. That keeps one lookup path. A test should add items to an inactive scroll view and check that they end up parented under the content, in the right sibling order.